The HOSTDIR lookups check entries tracked in the current unit of work before asking the database, but they ignore entries marked for deletion. A record deleted earlier in the same unit of work, and not yet saved, is therefore not seen by that in-memory check. Lookups should take pending deletions into account, so their results match the unit of work's state before SaveChanges.

Both lookup methods walk ent.ObjectStateManager.GetObjectStateEntries, filtered to HOSTDIR entities, before falling back to the database. The second method first returns null when serverOrPath or service is empty. The state filter today is Added | Modified | Unchanged, so a HOSTDIR entry in the Deleted state is never visited. The database still holds that row until SaveChanges, so the fallback query probably finds it, and the caller gets a record the unit of work has already removed. The database cannot know about the pending delete, so the in-memory pass is the only place to catch it. I am adding EntityState.Deleted to the filter in both loops and keeping the rest of each loop's structure.

I still need to check what each loop body does once it matches a Deleted entry. It should probably stop the search and report "not found" rather than hand back the deleted object. The hard case is delete-then-add with the same key in one unit of work. Both entries now match, so enumeration order must not let the deleted one win over the added one. Tests should cover three cases before SaveChanges: a lookup after a delete, a lookup after a delete followed by a re-add, and plain Unchanged entries, which should still resolve as before.